Only the start screen is registered as a scene today, so the match, the win screen and the text-clock variant of the match cannot be loaded. Register all four scenes. Also report the saved winner and winners list each time a scene loads, so persistence across scene changes can be checked.

Right now Register builds a scenes array holding only StartScreen and hooks each index into Engine.RegisterScene, printing "== scene N loaded" before running it. The match is now composed by Match(bool textClock), with false giving the ring timer for scene 1 and true giving the text clock for scene 3, so the array becomes StartScreen, Match(false) as a lambda, WinScreen, then Match(true). The index order has to line up with the scene numbers the game loads. Capturing index in a local inside the loop keeps each closure on its own scene.

The saved prefs are currently printed from the Host dump on every frame, which is noisy. I'll move that output into the scene-load line: " winner=N" only when PlayerPrefs.HasKey("winner"), and the winners array every time. The Host dump loses those two lines. A test should load each of the four scenes and check the load line, including a case with no winner saved.